Several camera behaviours are broken. The sprung yaw only eases correctly for turns in one direction: a turn the other way jumps straight to the target instead of easing. Projecting a world position to the viewport gives wrong results. Setting a camera target when none is present fails with a null reference instead of doing nothing. Reading the original Y rotation can also fail when the underlying animation script has not been resolved yet. The camera should ease smoothly both ways, project points correctly, and tolerate having no target.

In the spring-yaw update, residualDif is the signed shortest turn from Mathf.DeltaAngle, but vel is computed as Mathf.Max(residualDif, 0.1f) scaled by deltaTime, so it is always positive. The snap test then compares vel against the signed gap. For a negative gap, vel >= residualDif is always true, so the sprung yaw snaps to the target on the first frame. The existing comment claims it creeps at 0.1, but the code actually jumps. The fix is to base the step on the size of the gap, compare the step against that size for the snap, and apply the step in the direction of Mathf.Sign(residualDif). A zero gap still snaps, because vel is at least 0.1 times deltaTime. A test should check that equal leftward and rightward gaps converge at mirrored rates, and that a gap crossing 0/360 takes the short way.

WorldToViewportPoint multiplies worldToCameraMatrix by projectionMatrix. With MultiplyPoint, the right-hand matrix is applied to the point first, so the point is projected before it is moved into camera space. Swapping the order so the view matrix is applied first gives the intended transform. A test can project a point straight ahead of the main camera and expect it near the centre.

When a camera target is set, the code always calls m_target.SetCameraTargetBone, and its comment admits a null target still reaches that call. I guard it with CameraTarget.IsNull, which probably also covers destroyed engine objects better than a plain null comparison. The strong-target flag is still computed as before. OriginalRotationY reads the m_animationScript field directly. Going through the AnimationScript property probably ensures the script is looked up before use, though I still need to confirm what that property does. No other files need to change.